The main form's designer code sets a placeholder DotNetBar licence key string on every ribbon bar: device, device settings, properties, snap, sequence, transform, zoom, analysis and filter. These values are not real keys. They just repeat the same dummy text across the form. They clutter generated code, make it look like a value must be filled in, and couple the form's layout to licensing details that do not belong in shared source. Please clean them out so the form contains only real layout and content settings, and the ribbon bars look and behave exactly as before.

In the form's InitializeComponent, each ribbon bar's block starts with an assignment of LicenseKey to the literal "YOUR-DOTNETBAR-LICENSE-KEY". The rest of the block does the real work: ribbonBarDevice gets cmdDevice and cmdDeviceProperties, ribbonBarSnap gets cmdSnapImage, ribbonBarAnalysis gets cmdShowHistogram, and so on, followed by ItemSpacing of 5, Name and Text. The licence assignment is identical on all nine bars and carries no information about the form. It is a placeholder that someone would have had to replace by hand, and it serves nobody while it sits in shared source.

The need is therefore cleanup, not a behaviour fix. Generated designer code should describe the UI. Licensing of a third-party control library belongs to each developer's environment, not to a literal repeated through the form. Leaving the placeholder invites people to paste a real key into a tracked file. It also makes every ribbon bar block longer than it needs to be.

I could pull the string into a single shared constant and reference that from each bar. That keeps one place to edit, but it keeps the licensing concern in the form's code and hides it behind a name. Designer code is also regenerated by Visual Studio, which would probably fold such a reference back into literals or drop it. Dropping the assignment completely is simpler and matches what the designer naturally emits when the property is left at its default. So I delete the one line from each ribbon bar's block and leave everything after it alone: the Items.AddRange calls, ItemSpacing, Name and Text.

There are a few edge cases. I have to catch every ribbon bar, including the ones that only set ItemSpacing, Name and Text without adding items, such as ribbonBarDeviceSettings2, ribbonBarDeviceProperties and ribbonBarFilterItems. Their content is probably filled in at runtime, and that code should not care about this property, though I want to check it does not read or set LicenseKey. The same placeholder probably appears in other forms' designer files that use DotNetBar, so those need a look and the same treatment for consistency. I should also open the form in the designer afterwards and save it once. That confirms the designer does not serialize the property back in, and that nothing else in the generated code shifts.

To verify, the project must still build. The form should open in the designer without errors. At runtime each ribbon bar should show the same items in the same order with the same spacing and caption text as before. A simple check is a search of the solution to confirm the placeholder string no longer appears in any designer file. If there are UI smoke tests, they should pin down that every named ribbon bar exists and holds its expected command items.